Several DataGridView handlers that step the values of the selected rows each work out the high and low row bounds of the selection. They do this with a Min/Max pair and then an if/else that can never take its first branch. The result is right, but the extra comparison is misleading and repeated in every handler. The bounds should be taken directly, and behaviour must stay the same.

In this file both handlers on imp_ign_file1 take the selected cells and compute awal as the Min of RowIndex and akhir as the Max. They then compare awal > akhir to decide which one goes into hasil1 and which into hasil2. A minimum can never be greater than the maximum, so the first branch is dead. The else branch always runs, which puts the highest row in hasil1 and the lowest in hasil2. The loop from hasil2 to hasil1 then walks the span and still skips rows that are not selected. The swap probably dates from code that used the first and last selected cell, where the order really could be reversed. Once Min/Max came in, it turned into noise that suggests the order is uncertain.

I will assign hasil1 straight from Max and hasil2 straight from Min. That keeps the meaning of each variable and the loop bounds, so nothing downstream moves. The same pattern appears in the fuel, bm1 and inj handlers, so I apply the same edit there. I need to watch the Down branch for inj, where x and y swap roles: y is the maximum and x the minimum. An empty selection is probably guarded by the branch above, but I should confirm that, because Min/Max would throw on an empty collection. A test should pin down that the same rows change for a non-contiguous selection made in reverse order.